Two chat tests each call MonitorController.Instance.Start() directly. When both run in the same test process, the shared singleton monitor gets started a second time. In the running application the main window starts the monitor's workers only once. The tests should match that, so each can run alone or together with the others without starting the monitor twice.

Right now both the bureau sign-in test and the notification test call MonitorController.Instance.Start() before LoginXmpp. MonitorController is a process-wide singleton, and xUnit keeps static state across the tests in a class. So the second test to run starts the monitor a second time. What a repeated Start does needs checking. It probably spins up duplicate workers or throws, which would make the outcome depend on test order. The application starts the monitor once, from the main window, so the tests should do the same.

I'll guard the call with a static flag in the test class, through a small StartMonitor helper that starts the monitor only the first time. A guard inside MonitorController itself would also work, but that changes production behaviour for a test-only need. Since I'm touching only this file, I keep the fix local. Tests don't stop the monitor, so leaving it running between them is fine. The check is that both tests pass whether they run alone or together, in either order.